The shell test suite has a test, TheSimulatedPhonesAreAnnouncedOnceEachAfterStart, that writes a device settings file into the real application data folder and deletes it afterwards. Anyone who runs the tests on a machine with real device settings loses that file. The test also depends on how the device manager behaves after disposal. These tests should stay clear of user data and cover only the window-state behaviour they are meant for.

The test builds the settings path from ConstantFolders.ApplicationData and DeviceManager.SettingsFileName and writes two Device entries there. It constructs a DeviceManager, then deletes the file in a finally block. Whatever settings file was there before is overwritten and then removed, with no backup or restore. The test then checks that DeviceConnectedEvent fires once per known device after Start(IntPtr.Zero). Last, it disposes the manager, calls Attach, and expects no further announcement. So it pins down the startup announcement and also behaviour after disposal, which seems fragile.

I am removing the test outright rather than pointing it at a temp folder. The settings location comes from a shared constant, and the lines give me no way to redirect it per test. This file is otherwise about window state and file writes, so device-manager coverage fits better with the other device tests. The device test file in the same change is being reworked around a phone joined to the bootstrapper's container. Whether once-each announcement on Start is still covered there needs a look. I will not assume it is.

With the test gone, several usings lose their only users: System.Collections.Generic, CalneVio.Common.Constants, CalneVio.Services.Device and CalneVio.Services.DeviceManager. I drop those too. The remaining tests in this file use System, System.IO, System.Linq, the WindowState service and the Prism/Unity types, so I keep those. Afterwards the suite should build, and nothing in this file should touch the application data folder.